The menu test that checks the header, screen navigation and heartbeats also walks through collecting a match reward after leaving a room. That makes it long and fragile, and lets a reward problem fail a heartbeat check. The test should cover only the header, screen moves and heartbeats, with the reward flow kept out of it.

The test currently starts a new player in the menu, checks the header, and switches between screens. It then queues a SinglePlayer entry in DEBUG_ListMatchReward, calls GameManager.Instance.LeaveRoom, waits, and asserts on the reward item name, the emptied reward list, the soft currency being above 500, and the "DailyChests: 1 / 2" text. Only after all that does it assert that the player's lastHeartbeat is set. The heartbeat check only passes because those reward waits, about 42 seconds in total, happen to be long enough. The test name lists four concerns, and a slow or broken reward reveal fails a test whose last assertion is about heartbeats.

I will drop the reward steps and rename the test so it no longer mentions collecting the reward. The heartbeat still needs enough simulated time to fire again after sign-in. The heartbeat runs every 30 seconds, and the first one, at boot, comes before the sign-in, so a plain host.Wait(30) before asserting lastHeartbeat states that dependency directly. I should check whether the match-reward flow is covered elsewhere, and probably give it its own test if it is not.